The loop that builds the list of Ramadan days names its local variable `_ramadanQuestion`. The leading underscore makes it look like a class field, which is confusing when reading the method. Other views are getting the same kind of small naming cleanup. The local should follow the usual local-variable style, and behaviour must not change.

Inside the loop over each day of the Hijri month, the code creates a new RamadanQuestion and stores it in a local called `_ramadanQuestion`. It sets DayOfRamadan from the Hijri calendar, builds Title from the date and the tr-TR weekday name, and adds the object to `temp`. The leading underscore is the convention this codebase uses for fields such as `_personCodes`, so a local written that way is misleading. I will rename it to `ramadanQuestion` everywhere it appears inside the loop body. That covers the declaration, the DayOfRamadan assignment, the Title expression, which uses the variable twice, and the call to `temp.Add`. All of these references sit within one iteration's scope, so nothing outside the loop can depend on the old name.

I keep everything else exactly as it is: the date format, the tr-TR culture lookup, the month bounds, and the filtering step that follows. This is a pure rename, and the same tidy-up is happening in other views. The compiler will catch any reference I miss. A test can still check that the generated titles and dates for a known Hijri month are identical to what the code produced before.